The parent-key fields on municipality and locality DTOs have unclear names, LegacyMunicipalityKey and LegacyLocalityKey. Those names hide that they hold the owning province id and the owning municipality id. Rename them so they match the id_provincia and id_municipio columns they are read from. Every caller, including the test helpers, should keep building and behaving the same.

Today MunicipioDTO carries an internal long LegacyMunicipalityKey, and LocalidadDTO carries LegacyLocalityKey. The sync code fills them from the id_provincia and id_municipio fields of incoming records. The managers fill them from ItemArray[2] of data rows. In the test file, the Mun and Loc helpers set them from their prov and mun parameters. The names say nothing about what the values are, so a reader cannot easily tell that a municipality's key is its province. I will rename the fields to id_provincia and id_municipio. That matches the column names and the snake_case style of id and nombre. I will not add a property wrapper, because the fields are internal and every use is a plain assignment or read.

Because this is a rename, every reference has to move at once, or the build breaks. That covers the sync loaders, MunicipioManager, the locality manager, the other test that builds a MunicipioDTO inline, and the helpers here. Values must not change. The INSERT into Municipio still writes the field into the id_localizacion column, and that mapping probably needs a separate look. Existing tests that build municipalities and localities through Mun and Loc should keep passing unchanged.